The game service's controls never show it as available. Even after the level-up manager marks Game Center available for the player, its login stays unreachable from the UI. The control and the service context should both reflect the service's availability flag, so players who reach the required level can sign in.

Right now the Game Center control overrides OnEnabled with an empty body, on purpose, so that the base implementation does not run. As a result its IsAvailable is never set. The service context's Refresh updates only IsAuthenticated. Neither one ever reads AppModel.Social.GameCenter.IsAvaliable, even though the level-up manager sets that flag from level 3 on. So IsAvailable keeps its default, and the login path stays hidden.

I'll have each class set IsAvailable straight from that flag: the control in OnEnabled, the context in Refresh next to IsAuthenticated. I'm not letting the base OnEnabled run again, since skipping it looks deliberate. The test sets the flag on the main loop, enables both, and waits with RefreshUntil for the control to report "True". It then checks the context, and finally disables both and resets the flag so later tests start clean.